The validation routine that checks and normalises the StoreCode list, and the helper that decides from the OESI version whether 5-digit codes are allowed, use local variable names that are misleading or meaningless. The helper's flag suggests "2002 or 2004", but it is set true only for the newer versions and for unknown ones, and the list-building routine uses names that say nothing about what they hold. This makes the already intricate logic hard to review and maintain. I want these names to describe their contents, with the routine's results and messages exactly unchanged.

Uses3PosForFil upper-cases oesiVersion and switches on it. For "2002C", "2003D" and "2003D+" it sets a local flag to false. For "2004E", "EXML", "EXMLSG", "F" and any unrecognised value it sets the flag to true, then returns it. The flag is called use2002or2004, which suggests true for both 2002 and 2004. In fact it is false for the 2002/2003 family and true for 2004E and later. Anyone reading the caller through that local name would get the meaning backwards, so I'll name it after what the method answers: uses3Pos.

In the routine below it, source is copied into strStro. A first loop strips every character that is neither a digit nor a comma, stepping i back after each removal, so strStro ends up holding only digits and commas. A second loop walks that string, gathers digits into sepnumbs and counts them. On a separator, or at the last character, it appends the accepted code to stroterm, with a comma between codes and none after the last. Depending on the branch, a 4-digit code may be prefixed with '0', and that change is logged to changed. A 5-digit code is kept only when Uses3PosForFil() is true. Otherwise it is reported as invalid for the OESIVersion, and when it is the final code the trailing comma left by the previous code is trimmed. In the success path stroterm becomes checkedAndChanged. Neither strStro nor stroterm says any of this, so I'll call them digitsAndCommas and storesTerminals.

I'm doing a rename only, not a restructure. The repeated append sequences, the duplicated switch for the final code and the string concatenation in a loop all invite cleanup. Mixing that in, though, would make it much harder to confirm that behaviour is unchanged in a routine this branchy. The messages, the '0' prefix, the TrimEnd(',') on a dropped final 5-digit code and the assignment to checkedAndChanged all stay as they are. Only the identifiers change.

All three names are locals, so no signature or public surface changes, and other callers aren't affected by the names themselves. I still need to confirm that every occurrence inside these two methods is renamed, including the early filtering loop, the `i + 1 == ...Length` end-of-input check and the final assignment, so that nothing still refers to the old names. I also need to check that digitsAndCommas and storesTerminals don't clash with any field or other local in the class. The comments above the loops describe behaviour, not names, so they can stay as written.

Since behaviour must not move, the edge cases matter as regression points rather than new logic. One is input with stray characters, such as the documented "12 34a" becoming "1234". Others are a 4-digit code in the middle of the list versus at its end, and a 5-digit code under a 2003-family version versus a 2004E, EXML or unrecognised version. Empty entries and codes longer than 5 digits should still end the scan as invalid.

A test should run the routine over a fixed set of inputs and OESI versions and assert the exact return value, checkedAndChanged and the accumulated messages. One case should be a list ending in a 5-digit code under "2003D", to pin the dropped code and trimmed comma. Another should be the same list under "2004E", to confirm it is kept. Uses3PosForFil should be checked directly, so that each listed version, its lower-case form and an unknown string each give the expected boolean.